MainForm carries a large number of private one-line methods that only forward to another method under a different name. GetSynthesizer, GetSpeechKit and _GetVoiceProperty each just return synth. HasTextToRead and ValidateSelection just call IsTextValid. StartReading just calls StartProcessing, and TXTextControlSpeak just calls TestSyntax. Some of these names are misleading: OnSpeakOptionClick actually pauses, and ReadWord speaks the selection. Reading or changing the speech and file code means chasing these aliases to find what really runs. The form should keep one name per behaviour, so callers name the method that does the work. Nothing should change for the user.

Right now the speech part of MainForm has several private members whose bodies are a single call. GetSynthesizer, GetSpeechKit and _GetVoiceProperty return synth, just as GetFileFormatSettings and SpeechController do. HandleMissingVoices calls LoadVoices and RunNextVoiceTest calls RunVoiceTests. CheckTextSelection, HasTextToRead, CheckTextLimit and ValidateSelection all return IsTextValid with the same arguments. SpeakText calls SpeakCurrentPosition, ReadWord calls SpeakSelection, and StartReading calls StartProcessing. ReadFromWelcome calls ShowQuickStartWhenVisible, TXTextControlSpeak calls TestSyntax, ShowPhoneticSpellingForm calls ShowPronunciationDialog, and OnSpeakOptionClick calls OnPauseClick. None of these adds a check, a default or a side effect. They only hide the real target, and a few do so badly: a handler named for a speak option that pauses, and a method named for reading a word that speaks the whole selection.

My plan is to delete these wrappers and point every caller at the real method. I prefer this to keeping them and tidying their doc comments, or marking them obsolete, because they are all Private. No outside code can depend on them, so the compiler will list every remaining use. Keeping them would leave the same indirection for the next reader.

The call sites I know about are in other parts of the partial class. The voice-initialization worker builds an ExitHandler with AddressOf RunNextVoiceTest, which becomes AddressOf RunVoiceTests. The restart in FindAndSelectPage uses StartReading(-1), which becomes StartProcessing(-1), and the comment on _audioConvertMode that names StartReading has to follow. The speak-from-start path calls HasTextToRead and the selection path calls ValidateSelection; both become IsTextValid with the same message lookups. DispatchSpeech calls TXTextControlSpeak, which becomes TestSyntax, and its comment changes with it. So does the StreamText summary here, which currently reads "As TXTextControlSpeak". The file-handling part has the same kind of aliases around LoadDocument, GetFormattedTitle, OpenFile and StartProcessing, and they go in the same pass so the form is consistent.

I leave GetFileFormatSettings and SpeechController alone for now. They are probably still referenced, and folding them in is a separate, larger sweep. GetSpeechEngine and the other real helpers also stay as they are.

The edge cases are the places where a name can be bound without a direct call. OnSpeakOptionClick has an event-handler signature, so I need to check the designer file and any AddHandler lines for a binding to it before I remove it. In VB such a binding would fail to compile anyway, but I want to find it on purpose. I should also check that nothing calls these members by name through reflection or a string-keyed dispatch, because the build would not catch that. Since each wrapper passes its arguments through unchanged, a direct replacement keeps the argument order and any return value the caller used. ValidateSelection, for example, returns the IsTextValid result, and the caller's Not keeps that.

For verification, the main check is that the project builds with the wrappers gone. After that, behaviour should match before and after. Speaking with an empty editor or an empty selection should still show the same message strings (22308 and 22364). The voice-test loop after a voice change should still run RunVoiceTests on the UI thread through Me.Invoke. The FindAndSelectPage restart should still resume the checked-files job where it stopped, with _audioConvertMode set to True. Engine 4 should still go through StreamText and every other engine through TestSyntax.